When a report engine is built on one thread and disposed on another, the process-wide print lock apparently stays held by the building thread. Any later print then waits about two minutes and fails with a TimeoutException. Releasing an engine must free the lock no matter which thread does it, and this needs regression coverage so it cannot come back.

The bug is that the print lock's ownership is tied to the thread that constructs a ListLabel. That is probably a thread-affine primitive such as a Mutex or Monitor, taken in the constructor and released in Dispose. If Dispose runs on a different thread, the release either throws or is silently ignored. The lock stays with the constructing thread until the next waiter gives up after its long timeout. In real use, engines are easily built on a worker and disposed from a UI or continuation thread, so this is not an exotic case. Whether the lock handling in the engine itself is already thread-independent still needs a look. Either way, this scenario should be pinned down by a test.

The test needs three distinct threads. A dedicated Thread builds the engine and is joined, so it is finished before anything else happens. The test thread disposes the engine. Then Task.Run constructs and disposes a fresh engine. A deadlock shows up as a timeout, not a hang, so I use a bounded Wait of 20 seconds. That is far below the two-minute lock timeout, so a stuck lock fails quickly and with a clear message.